Opening the program with an already encrypted text file on the command line has no test, so that path could break unnoticed. The only command-line job test covers encrypting a plain file and exiting. The existing behaviour should stay covered too.

Today Job23 launches the Harness with a plain file, cmd.dat. It picks the .aen output in the file chooser and enters a password through encform.passinput. It then checks the completion reply, checks that the program ended, and decrypts the output to confirm the content. That tests how the program handles "any other file" passed on the command line, which is really a rule about argument handling. Nothing exercises passing an .aet file, which is probably expected to open straight into the editor after the password is given.

I'll turn Job23 into that case. It encrypts "command line" into cmd.aet with the Encrypt helper, starts the Harness with that path, and answers encform.passreq, not passinput. It then waits for Started and asserts that Text() equals the original string. That pins down that the password prompt appears and that the decrypted text is loaded. The old encrypt-then-end scenario moves to RuleTests, where it belongs with the other command-line rules such as -uninstall. There it calls JobTests.Decrypt, so Decrypt has to stay reachable from RuleTests.